The ATM cash reconciliation page tests assert fixed "Active ATMs" counts (4 overall, 1 for Deposit, 3 for Dispense). These counts depend on how many ATM rows are active in the test database, so the tests break whenever that seed data changes, even though the page still behaves correctly. The assertions should follow the actual data so the tests stay meaningful and stop failing without cause.

Right now the search test checks that the summary reads "Active ATMs 4 View Select Replenished ATMs 4 …". The query-string test checks "Active ATMs 1" after loading type 030 and "Active ATMs 3" for type 009. These are the only assertions tied to the ATM master table rather than to the replenishment and reconciliation data. The other figures (matched, balanced, overage, replenished) come from the seeded transactions and stay fixed. The active count changes whenever someone adds or deactivates an ATM in atm_data_table, so hardcoding it makes the test fragile.

I plan to compute the expected number with Db.Scalar. For the whole page that is count(*) from atm_data_table where status = 1. For each type filter I add type_code = '030' or '009'. I am assuming here that the page counts active ATMs by status = 1 and by type_code; that still needs a check against the page's own query, or the tests will just copy a wrong rule. I keep the surrounding text in the unfiltered assertion ("View Select Replenished ATMs 4 …") so the test still checks where the number appears. I leave the replenished count at 4 because it comes from the transaction seed. The tests should check that the number shown matches the database count for each filter.